The float property wrapper in the Autodesk.Fbx bindings stores its native results in a local named `num` inside `Get` and the three `EvaluateValue` overloads. The name says nothing about what the local holds, and it matches the sibling int and string wrappers, which use `num` and `str`. I'd like these accessors to read clearly and to match the other property wrappers, which are being tidied the same way. Behaviour must not change: same native calls, same pending-exception check, same return values.

Each accessor in this float property class does the same thing. It calls its `NativeMethods.FbxPropertyFloat_*` entry point and stores the float in a local called `num`. It then checks `NativeMethods.SWIGPendingException.Pending`, throws the retrieved exception if one is set, and otherwise returns the local. This is true of `Get` and of `EvaluateValue` with `(pTime, pForceEval)`, with `(pTime)`, and with no arguments. The overloads taking `pTime` pass it through `FbxTime.getCPtr`, and the comment on the first one already notes that a null time becomes a zero handle. Nothing here is broken. The name `num` just carries no meaning, and across the int, string and reader option classes I'm moving generic locals to names that say what they hold.

I'm renaming the local to `value` in all four methods. The result is the property's value, and the int and string wrappers get the same name, so the three classes read alike. I could fold the call into the return, but the value has to be read before the pending check and held until the check passes. So I keep the temporary and only change its name. The existing comments about reading before the check and about the zero handle stay as they are. No conflict comes from a local named `value` in an ordinary method.

Order of operations, argument passing and thrown exceptions all stay the same. A test would pin that down. It should show that `Get` and each `EvaluateValue` overload still return what the native layer gives back. It should also show that a pending native error still surfaces as the retrieved exception rather than a returned value.